The saved display-option state uses a second set of public option-id constants (INPUT_STRINGS0, CATEGORY_VALUES1, TIME_VALUES2 and so on to PRIMARY_CHART_9) alongside the *_OPTION ids the rest of the chart uses. The two sets disagree on names: id 1 is called category values in one set and, probably, time values in the other. Anyone reading or calling the save and restore code can't tell which table row an id controls. I want one set of option ids, with every name meaning the same row or chart everywhere, and saved state still restoring exactly as before.

SaveCurrentSPCDisplayOptionState resets displayOptionState and adds one entry per option id from 0 through ZOOM_OPTION, which is 12. RestoreCurrentSPCDisplayOptionState reads each entry back by indexing displayOptionState with that same id. For ids 0 to 9 both methods use the numbered constants. The comment on them says each name ends in its own number, so the scheme holds together as long as the number and the position agree. For 10 to 12 they already use SECONDARY_CHART_OPTION, THIRD_CHART_OPTION and ZOOM_OPTION. RestoreSPCChartDisplayOptionState also tests optionid against ENTIRE_TABLE_8 in two places. One decides whether a state-0 entry falls back to EnableTableRowToggles or EnableChartToggles. The other decides when only the enableEntireTable flag is set.

The trouble is that the numbered constants are a parallel naming of the same ids. They drift from the *_OPTION names. CATEGORY_VALUES1 is 1 and TIME_VALUES2 is 2. The comment requiring adds in id order, together with the *_OPTION naming, suggests that time values is probably id 1 and category values id 2. I still need to confirm that against the *_OPTION definitions. The stored numbers themselves were consistent, since save at position n and restore of option n both used n. What's wrong is the labels, and a reader would think category values was being saved where time values is. The zoom row ids such as INPUTSTRINGS_ID are already defined as equal to the *_OPTION ids, so those are clearly the canonical set.

So I'll delete the numbered constants from SPCChartBase and write every use in terms of INPUT_STRINGS_OPTION, TIME_VALUES_OPTION, CATEGORY_VALUES_OPTION and the others through PRIMARY_CHART_OPTION. In the save method the adds have to follow the real id order, which means time values comes before category values. Otherwise entry n would no longer hold option n's state, and the indexed restore would hand one row another row's state. I'll mirror that order in the restore method for readability, even though indexing makes order matter less there. The other route would be to keep the numbered names and fix their labels. That still leaves two names per id to drift again, so I'd rather remove them. Removing public constants does break any caller that used them, and that is a cost I accept in exchange for a single vocabulary.

The parameter doc on RestoreSPCChartDisplayOptionState should name INPUT_STRINGS_OPTION to ZOOM_OPTION as its range. The two ENTIRE_TABLE_8 comparisons become ENTIRE_TABLE_OPTION. Both stay numerically the same only if ENTIRE_TABLE_OPTION is 8, and I need to check that before relying on it. The switch inside that method uses literal case numbers, and I'm leaving it alone. Its cases must still line up with the *_OPTION values, which is worth a look.

The edge cases sit at the boundaries. State 0 with an id below ZOOM_OPTION must still pick table-row toggles up to and including the entire-table id, and chart toggles above it. ZOOM_OPTION itself never takes that fallback. Restore returns early on state 0, so the entire-table flag is not touched then.

A test should save, change several options, restore, and check that every option returns to its own prior state. In particular, time values and category values must not swap. It should also check that entry n of displayOptionState equals GetSPCChartDisplayOptionState(n) for each n from 0 to ZOOM_OPTION. A state-0 case on each side of the entire-table boundary would pin the toggle fallback.